In the CAN interface selection tree, unchecking the interface that was checked still leaves it recorded as the selected channel. The selected channel should be cleared once the user unchecks it, so that no interface is reported as chosen when none is checked.

Right now InterfaceSelectionTree_AfterCheck sets checkedNode to e.Node on every AfterCheck event, checked or unchecked. The comment says single-check mode makes this the one node GetSelectedChannel reads. If the user checks a node and then unchecks it, checkedNode still points at that node, so GetSelectedChannel probably returns a channel the user has deselected. I will assign checkedNode only when e.Node.Checked is true. When a node is unchecked, I null checkedNode only if it is that same node. That way, the uncheck event a single-check tree probably fires for the previous node does not wipe out a newer selection, whichever order the events arrive in.

I still need to check that GetSelectedChannel and its callers handle a null checkedNode. Tests should cover three cases. Checking then unchecking one node should give no selection. Checking A then B should leave B selected whatever the event order. Unchecking a node that is not the recorded one should leave the selection alone.